Converting a list to a DataTable always yields every public property of the item type, in whatever order reflection returns them, and fails when the list is null. Callers, for example when exporting to Excel, need to choose which columns appear and in what order, and they need a column-only table even when there is no data.

Today ToDataTable takes every property from typeof(T).GetProperties() and adds one column per property, using the underlying type for nullables. It then loops over the list, so a null list throws. The caller has no say over which columns appear or their order, and reflection order is not something to rely on. I'll add a columnNames parameter and resolve each name with GetProperty in the order given. Names with no matching property get dropped rather than raising an error, so a loose header list still works. Treating a null list as empty yields a table with the columns but no rows.

This replaces the old signature outright instead of adding an overload, so every current call site needs a look and has to pass names. Tests should cover column order following columnNames, unknown names being skipped, and a null list giving zero rows with columns intact. The DBNull handling for null values stays as it is.